The tests for the main camera, the sound manager and start-up each build their own world by hand. They add a bare in-game scene object, swap a start-up instance in through private static fields, pull the sound manager out from under an inactive parent, and put together a fake start scene with its UI objects. This setup copies prefab wiring and private details, so it breaks whenever scene code changes, and it never runs the real start-up or scene-loading path. The tests should start the game the way a player does, enter the in-game scene through the normal scene change, and check the same behaviour.

Right now MainCameraLooksDownOnACastAndRetryResetsIt creates a "SceneMgr_InGame" GameObject under the fixture's object and adds the component directly. It then runs one engine frame and expects the main camera to exist. SoundManagerFollowsOptions reaches into PreStart's private `_instance` by reflection to install a sleeping PreStart. It clears any "SoundForUI" leftovers, unparents the manager so its loads can run, calls LoadSound and assumes four frames are enough. StartUpLoadsTheSoundAndTheFishBook resets FishBookInfo's `s_instance` and `_LocalizationData.isLoadCompleted` by reflection. It hand-assembles a preStart object with a UI_Root and three view types, runs up to 300 frames, and then calls Prefab.EndScene. All of this reproduces what the prefabs and start-up would do, and it is tied to private field names and to the order in which Awake runs.

The fishing tests are moving to a shared harness that starts the real game past its lessons and enters spots through UISceneManager. These tests should use the same harness, so each one wraps its body in a using block around a started game, and teardown belongs to that harness rather than to each test. For the camera test I set `WhiteCat.MapInfo.m_strMapID` to "BattleFront_11" before calling `ChangeScene(SCENEType.UI_InGame)`, because the scene probably reads the map id when it loads. I then pause through `SceneMgr_InGame.Instance.IsInGamePause` so that InGameProc does not drive the camera while I set its state. I find MainCamObject under `SceneMgr_InGame.Instance` instead of under a GameObject I created. This depends on SceneMgr_InGame now adding MainCamObject to its own "Main Camera" part.

I keep the loop that destroys leftover "MainCamera"-tagged objects. Other tests can still leave cameras behind, and `Camera.main` would then pick the wrong one. The camera assertions stay exactly as they are. The camera must be `Camera.main` with the render texture as its target, and the sizes must be screen width, screen height and 256 for the second texture. After 40 frames of 0.1 seconds in CastLookDown, the x angle should be 30° within 0.5 and the field of view 37 within 0.1. After Retry and two frames, the state should be Idle with a field of view of 60 at `MapEnvData.vMainCamInitPos`.

The two sound tests cover the same start-up, so I merge them into one test. It checks that start-up loads the sound and the fish book, and that the sound follows the options. Sound loading is asynchronous under real start-up, so a fixed four frames is fragile. I poll `CheckSoundLoaded` for up to 100 frames and then assert it. The fish book check, a zero `m_iGotFishCount` for "BattleFront_11", moves into this test. So does the check that the BGM clip is "BackGround_Main".

The volume part of the test changes the static OptionInfo state, and that state probably outlives the game instance. So I keep the try/finally that restores both volume states to on and both volumes to 100. The test no longer destroys the manager's GameObject itself. I still need to confirm that the harness's Dispose cleans up SoundManager and the start object, or later tests will find a stale "SoundForUI".

Other files change along with this. The fishing tests and the hand-built screen tests drop their Prefab helpers, and SceneMgr_InGame builds its own parts. The test should pin these behaviours: after a real start-up the sound is loaded and the fish book is initialised. With BGM and SFX states off, the volumes are 0 even while the BGM plays. With the states on, BGM 70 and SFX 40 give volumes of 0.7 and 0.4.